Across the per-model data readers in GetData, the step that stores a device's status report has different names depending on the reader. The same holds for the step that stores a supply reading. Each kind of save should go through one consistently named routine so the readers are easier to follow and maintain.

In this reader, the Try block first calls WriteXMLData. It then calls SaveDeviceStatus with the device name, serial, read time, counts, description, status, error state, printer name, decoded texts, host and extras. Any exception goes to the "Options" block in _errorLog. Another reader stores the same kind of report through WriteToDatabase. Supply readings are stored under SaveSupplyCounter in one reader and SaveSupplyReading in another. So one operation carries several names.

I'll point this call at SaveInventoryReport and keep the arguments and their order as they are. The comment says the XML write comes first, so the status is not saved if it throws. That ordering stays, and so does the catch handling. I still need to check that SaveInventoryReport exists with a matching fifteen-parameter signature, because the other caller passes _connectionString and reportSource in its last two slots. A test should check that a successful read still writes the XML and then one status record. It should also check that a failure in WriteXMLData leaves no saved status and adds the error block.